This file and several others carry casts that change nothing, such as casting a generic GetComponent result to the type it already returns, or casting a literal null. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In OnDestroy-style cleanup, the controller fetches the parent's CharacterBaseController with GetComponent<CharacterBaseController>() and then casts it to CharacterBaseController. The generic call already returns that type, so the cast does nothing and I can drop it. The two-argument Reset(Hashtable, Color) forwards to a three-argument overload, passing (Cubemap) null. The cast was probably there to pick an overload. Before I remove it, I need to confirm that exactly one three-argument Reset takes a reference type as its last parameter. Otherwise a bare null becomes ambiguous, or binds to a different overload.

The related files follow the same pattern. They drop "as T" after GetComponent<T>() and drop float casts where one float operand already forces float division. For example, timeLeft*1.0f/cbs.Time_all is still float arithmetic. Each removal has to keep the same overload and the same numeric type. Nothing needs a behavioural test. The checks are that the project compiles without ambiguity errors and that the two-argument Reset still lands in the Cubemap overload rather than calling itself.